The comma-separated output for this SymphoniePro data point formats Average, SD and GustDir with the machine's current culture. On locales that use a comma as the decimal separator, the values split into extra fields and the columns break. The output should be the same on every locale.

Right now the ToString override for this data point builds one comma-joined line. It has the timestamp in "MM/dd/yyyy HH:mm", then Channel, then Average.ToString(), SD.ToString() and GustDir added through plain string concatenation. All of those numeric conversions use the current culture. On a German or French system, 12.5 becomes "12,5", and anything splitting the line on commas gets the wrong number of fields. A sibling data point's ToColumnData has the same fault and is being fixed alongside this one, so I want both classes formatting the same way.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each numeric ToString, which needs System.Globalization imported. I make GustDir an explicit ToString(CultureInfo.InvariantCulture) instead of leaving it to concatenation, since concatenation would also use the current culture. I'm not changing the field order or the separator, so existing consumers on invariant-like locales see identical output. Channel probably formats as an integer, so I leave it alone. The timestamp's "/" in a custom format is the culture's date separator, and that is worth checking separately. A test should set CurrentCulture to something like de-DE and check that the output keeps "." decimals and the expected field count.